The export test for the work-time report depends on timing. It installs its own synchronization context, then polls for up to about ten seconds for the report's data to arrive after asking the viewer to refresh. When the data does not arrive in time, the test goes on anyway and exports an empty or partial report. The test should load the day's data deterministically before exporting, so that it passes or fails for real reasons.

Today the test sets a WindowsFormsSynchronizationContext on the test thread, shows the ReportForm, and sets the query panel's date range to 4–5 March 2024. It then subscribes to report.ReportDataChanged, calls viewer.RefreshReport(), and loops up to 100 times, sleeping 100 ms and pumping messages, until a loaded flag is set. Nothing fails if the flag never flips, so a slow or misrouted callback means the export step runs against an unloaded report. The asynchronous answer probably returns to whichever thread the test run's first window was created on. That makes replacing the context here unreliable, and it may also disturb other tests that share the thread.

Rather than tuning the poll, I'll follow the path Refresh takes without relying on the viewer. I keep the panel, set its range, and call report.GetReportData(panel.GetQuery()) directly, then run a single Application.DoEvents() to let the result be delivered. The SetSynchronizationContext call, the event flag and the sleep loop all go, and I'll write a comment explaining where the answer returns. The viewer is still looked up, because the save-dialog part of the test needs it. I still need to confirm that GetReportData finishes, or at least posts its result, before that one DoEvents, because otherwise the data could arrive late. What the test should pin down is that the exported file holds the first van's records for that day.